The profile-editing test that adds every task of module 3 to a profile checks its result against the wrong count. Selecting all tasks now also grants each task's operations, so the profile ends up with more entries than the module's task list. The assertion should expect tasks plus their operations and confirm that operations are really included.

Right now the test clicks btnAddTarefa_Click on the profile form, answers the follow-up frmCadPerfis5 with btnTodas_ItemClick, closes the form, and then compares GetAllByModuloGeral(3).Count with the number of PerfilTafBo rows for the profile in module 3. The "all" path probably stores one row for each task and one for each operation under it, so that equality no longer holds. The flat task list is the wrong reference, and its only extra check, that the count is positive, proves nothing about operations.

VerTarefas(3) looks like the task-and-operation view of the module, so its row count is the number the profile should end up with. I'll use it for the equality with GetAllByPerfilModulo. To show operations really come in, I'll also assert that it is strictly greater than GetAllByModuloGeral(3).Count. This leans on module 3 having at least one task with operations, which the test data still needs checking for. A short comment will say why the count is larger.